The building upgrade dialog shows nothing for a gold mine, because initGoldMine is currently empty. Players who upgrade a gold mine should see its gold output at the current level beside its output at the next level, with the money icon. That way they know what the upgrade gains them.

Right now initGoldMine has an empty body, so for a gold mine the resource icons and labels in DialogBuildingUpgrade keep whatever state they had. The dialog already has spriteCrtResourceIcon, spriteNextResourceIcon, lblCrtResource and lblNextResource, so I only need to fill them. I take _building._currentLv as the current level and add one for the next level. Then I fetch a GoldMineConfig for each level through TALVOZOConfigManager.sharedConfigManager().GetGoldMineConfig. Both icons get set to "iconMoney", and each label gets "x " followed by goldOutput. This mirrors how the other building init methods probably fill the same widgets, so the dialog stays consistent.

One edge case is a mine at max level, where the next-level config may not exist. I should check what GetGoldMineConfig returns there, and whether the dialog can even open at max level. The gold mine's upgrade data is changing at the same time: the building test now expects a _totalUpgradeTime of 60 after reaching level 1. A dialog test would pin down that the labels match the config goldOutput for the current and next levels.